The follow-up section of the settings window does not build. Its pair and sync buttons pass command constants from a central commands list. The "more" menu and the 15-second status poll call a shared desktop data service and a status-presentation type that do not exist anywhere in the project. The same menu and status refresh are already implemented elsewhere in the window, next to the follow-up pairing group. The section should compile and should do all its follow-up work through that one pairing group: pairing, refreshing, the extra menu and the status line. There should be one implementation per action, not two.

The constructor wires up four follow-up controls directly. The pair and sync buttons call RunIntegrationActionAsync and pass the other button, a command constant from CentralCommands and an Arabic failure text. The "more" button rebuilds a context menu on every click. One of its items clears hidden report counters through SharedDesktopDataService. A DispatcherTimer ticks every 15 seconds. On each tick it asks that same service for the follow-up status, and it shows the status line only for the NotInstalled or PastDue values of FollowupServicePresentation. Neither that service nor that presentation type exists, so this code cannot build. The pairing group's partial file already has FollowupButton, which builds the menu with the recovery export and import. It also has FollowupStatusTick, which refreshes the status through FollowupPairingGroup.RefreshStatus. Renewal is simply the pair button.

I considered creating the missing service and enum so the inline lambdas would compile. That would give two versions of the same menu and the same status refresh. So I route "more" to FollowupButton and the timer's Tick to FollowupStatusTick. I keep the old inline blocks under #if false with a note saying why they are dead, so nobody brings them back. For the commands, I use nameof(FollowupPairingGroup.Pair) and nameof(FollowupPairingGroup.RequestRefresh) in place of the CentralCommands constants. The command then names the method that does the work, and a rename breaks at compile time instead of silently falling into the wrong branch.

RunIntegrationActionAsync has to match this. Its check now compares against nameof(FollowupPairingGroup.RequestRefresh), and its summary should say that every other command, meaning Pair, issues a new pairing invitation. I have to be careful here. Any string that is not RequestRefresh goes down the pairing path, so a mistyped command would issue an invitation rather than fail. With nameof on both sides that mistake is unlikely.

The Loaded handler still awaits the setup window's ShowStatusAsync first. After that it calls FollowupLoaded instead of starting the timer itself. I need to confirm that FollowupLoaded starts statusTimer. Otherwise the status line never refreshes after the first check. Closed still stops the timer, and the group still gets statusTimer, so shutdown behaves as before. _followup is assigned after the handlers are attached. That ordering is fine only as long as the shared handlers read _followup when they run, not when they are attached. I should check that.

A few neighbouring compile fixes probably belong with this. EnrollAsync now takes an explicit CancellationToken. DocumentBrowser takes purchase and trialCleanup parameters, so ShowDocuments, ShowInvoices and the cleanup helpers need their calls updated. A test should pin down that the sync button takes the refresh path and the pair button takes the pairing path. It should also check that each button turns the other off while its action runs, and that the status line is updated by the shared tick once the window has loaded.